Bundle loads can hang forever. When a bundle, or one of its dependencies, fails for good, the wait never ends, because a failure does not count as finished. A retry that runs after another path has cached the file meanwhile does not load that file. A cached file that cannot be opened is only logged and never marked failed. Requests and file handles can also stay open after errors. Every load should finish, with either a bundle or null, so that scene and asset loading can report the failure and carry on.

Today `keepWaiting` calls `UpdateAllDependencies()` only for its side effect and then returns `!IsAllDependenciesLoaded()`. A bundle in `LoadFailed` therefore never counts as loaded, and a coroutine or task waiting on it spins forever. `UpdateAllDependencies` returns an int. I read a nonzero value as a failure among the dependencies, though I want to confirm that against its body before I rely on it. I will make `keepWaiting` return `UpdateAllDependencies() == 0 && !IsAllDependenciesLoaded()`, so a failure ends the wait and `assetBundle` stays null. I am keeping the poll inside the getter rather than moving it elsewhere, because progress depends on that polling. The doc comment will state the new contract. The other class with the same `keepWaiting` shape needs the same edit.

The retry path has its own gap. `Retry` calls `DownloadStart()` and ignores the result. `DownloadStart` probably returns null when the file is already on disk or packaged, with no request to issue. In that case nothing ever loads the bundle, and the retry stalls. When it returns null I will call `LoadAssetBundle()`, which matches what the normal load path does for a cached file.

Next is the failure bookkeeping in `LoadAssetBundle`. The catch block only logs the exception. A locked or unreadable cached file therefore leaves the status unchanged, and with the new `keepWaiting` it would still never finish. The catch will set `downloadStatus = LoadFailed` and store the message in `errorMsg`. The stale comment claiming exceptions do not set `LoadFailed` goes. When `LoadFromStream` gives back a null bundle, I will close the stream and null it, so the cache file does not stay locked and a later retry or cleanup can reach it.

Several error paths also leak resources. Each place that aborts a `UnityWebRequest` or drops it after a failed or finished download only sets it to null. These are the cancel paths, the error branch, the MD5 mismatch branch and the end of the completion handler. Each of them will call `Dispose()` before nulling. In `WriteSync`, the comment admits the `FileStream` stays open if `Write` throws, so I will turn it into a `using` declaration. The explicit `Close()` afterwards is harmless. In the other class, the MD5-mismatch branch does not clear `webRequest` at all, so it needs clearing there too, and its `percent` should count this bundle's own loaded bytes.

Tests should pin three behaviours. First, with the CDN file deleted, a load that starts and then has the file written to the cache by `WriteSync` must finish through the retry with a usable bundle. That has to hold for both the catalog path and the other `AssetBundleFileInfo`. Second, a cached file held open with `FileShare.None` must make the load resolve to null rather than hang. Third, a scene whose bundle exists neither on disk nor on the CDN must stop `keepWaiting` within a bounded number of frames, and the scene-load failure message must be logged.